The interface that lets process blocks receive the join-emulator running state is named CommandResolver, and that name says nothing about what it does. Other names nearby are misleading in the same way. Give this interface, and the enum and message handler around it, names that describe their purpose so readers can follow the code.

CommandResolver exposes one member, a write-only bool JoinEmulator, so a caller can set the running state but cannot read it back. LoudnessMeterProcess and BlitsGeneratorProcess implement it explicitly. The generic message listener OptionsAttribute<TProcess> constrains TProcess to ProcessBlock plus this interface. Each join-emulator message sets JoinEmulator on the blocks it names. None of these names describe that behaviour. I am renaming the interface to ISettableRunningState, which matches what it does and follows the I-prefix convention. I am not adding a getter, because keeping it set-only is the interface's stated intent.

In this file only the base list and the explicit implementation qualifier on JoinEmulator change. The setter body stays as it is. The handler type, its constructor, the misnamed GroupEditor enum and the comment that mentions it all get matching renames. Any other implementers, and every place the handler is constructed, still need a look. There is no behaviour change, so a successful build is the main check. A test that sends a join-emulator message and checks that JoinEmulator reaches the named blocks would confirm the wiring still works.